The Sitop configurator's article view model does not build against the current selection-tool model. Article no longer offers an instance method for E/C row text, and the row-type values are now named E and C. The view model should show an article's E and C rows again, one per line.

DefineEcRows sets ERows and CRows by calling article.GetEcRowsAsRawText with Environment.NewLine, false and the row types EW and CW. It then raises PropertyChanged for both. The model layer is moving its article helpers off the Article type into static helper classes. The other files change in the same way: plugedModule.GetSlot becomes ArticleHelper.GetSlot, and GetAccessories becomes ModuleHelper.GetAccessories. The row types are renamed too. So I call ArticleHelper.GetEcRowsAsRawText with the article as the first argument and use RowTypes.E and RowTypes.C. The separator, the false flag and the property notifications stay the same.

I still need to check that the helper's output format matches what the new view model test expects. The test sets ERow and CRow properties and expects "E1=24V" and "E2=5A" joined by Environment.NewLine for ERows, and "C1=DIN" for CRows. That test should cover both rows together with the description behaviour.